When a maze screen starts (for example after continuing a story save), its pause windows ("Pause", "Pause_ResumeGame", etc.) are already visible during play. HUD windows should start hidden unless the screen asks for them, so that menus like pause only appear when opened.

Both HUDManager.AddWindow overloads default show to true, so every window a screen creates is visible at once. That includes pause-menu windows that should only appear when Escape is pressed. I'll flip the default of show to false in both overloads so windows start hidden unless asked for. Changing the default is better than hunting down every pause window and hiding it after creation, because any future overlay would hit the same trap.

Flipping the default means every caller that relied on implicit visibility now has to pass true explicitly. Here that is the shop's MainFrame window; Blueprint already passes true. Elsewhere it covers the arcade Countdown and CurrentLevel windows, and I still need to check the remaining call sites. For CurrentLevel, which uses a named parent_window_name, the true can go positionally before that argument. A test should enter a maze through story continue and assert three things: no pause window is shown while playing, all of them show after Escape, and Pause hides again after a second Escape.